Combo boxes across the HR, payroll, accounting and shared forms are set up with a mix of unrelated combo type values, even though each one just shows a name and stores an id. The recruitment Positionid grid column is one of them. All these combos should be configured the same way, so they behave consistently and are easier to maintain.

In this recruitment grid, the Positionid column is a multi-column combo. It is filled from the Hr_Position table in the same DataSet, shows Name and stores Positionid, and it is set up with ComboComType.value. Other forms make the same kind of display-name, store-id combo with Name, SearchOnly, Organization, MultiColumn, Kind, SELECT, desktop or DevExpress. Nothing at these call sites explains why one combo should differ from another, so the choice looks arbitrary. I'm moving every one of them to a single ComboComType.NameOnly. I'm not picking one of the existing members because none of their names clearly says "show the name, keep the id".

The risk is that SetComboMultiColumn or the Set overloads branch on the type. That could change columns, search or the stored value. I still need to check how NameOnly is handled there. Here, GridComboChanged also searches Hr_Position, and it must still resolve the selected Positionid. The other call sites all change the same way, and more files than these need the same edit. A test should show that the Positionid column displays the position Name, saves the Positionid, and that a selection still finds its row in GridComboChanged.